Several game UI screens show raw localization keys instead of readable text. The watchtower's incoming-march entry reads "IncomingMarchTowardsCastle" rather than saying a march is coming to the player by name. The monster tile reads "MonsterLevelNotReached" instead of telling the player which level to defeat first. Separately, the gathering report shows no gathering location at all. Players should see proper, filled-in sentences in all three places, and the gathering report should say where the gathering happens.

Today the client tests assert exactly what is broken. The watchtower description shows the bare key "IncomingMarchTowardsCastle", and the monster tile details show "MonsterLevelNotReached". That suggests the key is passed straight to the label, with no lookup or parameter substitution. The likely cause is that the localization table lacks these keys, or that the calling code never formats the placeholders. The wanted texts carry values. "A march is coming to " is followed by the user's name. "Defeat level 1 first" is built from a level number. So I need to do a real lookup with arguments, not just add static strings.

For the gathering report, I want a line "Gathering at" followed by the tile coordinates. I should build the coordinates with the existing Kingdoms.GetDisplayCoordinatesWithKingdomString helper rather than format X/Y by hand, so the kingdom prefix stays consistent with other screens. The expected text contains "[-][2DA3DA]", which looks like a color-markup reset followed by a cyan color code. The template probably ends its own color and then highlights the coordinates, and I have to reproduce that markup exactly.

The tests should fix these points. The watchtower description must contain Game.Instance.User.Name, not a key. A monster above the player's reached level must show "Defeat level 1 first", and there must still be no attack button. The gathering report for a tile two columns east of Me must include the formatted coordinates. The rendering code and the localization entries also need a look, and so do any other places that use these keys.